The SDCP command helpers carry casts that do nothing. Each send call casts the packet to SdcpPacket, and nearby code casts values that already have the target type. This makes the code noisy and suggests a type conversion that does not happen. The code should read cleanly and behave exactly as it does today.

In each of the command helpers (the one-, two- and three-command variants), the code prepares sdcpPacket with setupVmcPacketHeader and clearContainer and sets the command on container. It then calls sdcpTcp.sendPacket with sdcpPacket cast to SdcpPacket. The matching receivePacket call that follows passes sdcpPacket with no cast. So the cast is probably redundant: sdcpPacket is probably already declared as SdcpPacket, or as something sendPacket accepts directly. I still want to confirm its declared type, and that sendPacket has no overload that the cast selects. If it is an identity cast, dropping it changes neither overload resolution nor behaviour.

The same cleanup applies in the serial-number builder. There, bn is a UInt32 and shifting it left by 8 already yields UInt32, so the explicit cast is redundant too. Further files probably get the same treatment. A test should confirm that nothing changes: a null return when send or receive fails, and the same serial-number string for a fixed packet.